In CGestorPuntosHuidaDentroDelMapa, some local variables have meaningless generic names. In Init the return code is called num, and in GetPosicion the "found" marker is called flag. This makes the methods harder to read and maintain. Please give these locals names that say what they hold, so the intent is clear at a glance. Behaviour and return values must stay exactly the same.

Init keeps a status code in a local named num. It starts at 0. Several else branches set it to 1 when validation of pMsbGestor fails. At the end, if the value is still 0, m_bOk is set to true, and then the value is returned. So it is the method's result code, and renaming it to result says that directly. GetPosicion walks m_ListaPosiciones with m_CPosicion_Iter until the iterator is at the end or a match is found. A match means a case-insensitive stricmp comparison of GetNombre against NombrePosicion returns 0. The stop condition uses a local called flag. Renaming it to encontrado fits the Spanish naming used in the rest of the class and makes the loop's exit condition self-explanatory.

This is a pure rename, so I touch only declarations and uses inside each method. GetPosicion already has a local called result, so I deliberately don't reuse that name for the boolean. The renames are local, so no callers depend on them and nothing outside these methods needs to change. No new tests are needed beyond the existing ones. If tests exist, Init should still return 1 on the failure paths and 0 with m_bOk set on success, and GetPosicion should still return the first matching position or null.